When the shield sphere (qiu) is reactivated after a previous activation faded it out, its glow stays dimmed because nothing brings the material's glow strength back up. Each new activation should smoothly return the sphere to its normal glow.

In the Update path where the shield is active, I enable qiu's Renderer, and a fade-out later in the cycle lowers the material's _GlowStrength. Nothing restores that value, so on the next activation the sphere renders with whatever weak glow the last fade left behind. The script also has no record of the material's original strength, so there is nothing to restore it to.

I'll capture _GlowStrength in Start, which is currently empty, and keep it in a float field. Where the renderer is enabled, I'll lerp the current value toward that baseline using Time.deltaTime times 10. That eases the glow back in rather than snapping it. Since the lerp runs every frame in this active branch, it may work against the fade if both run on the same frames. I need to check whether they overlap. Reading .material creates a per-instance copy, which is fine here. A test should confirm the glow converges to the starting value after a second activation.